Export handles two failures badly. If the MyBase2Html helper cannot be started, for example because it is missing, polling still begins, and every tick then fails with an error. If the helper finishes but leaves a malformed result.xml, the error escapes the finishing step, so the form is never handed back to the user. In both cases export should end cleanly: polling should stop, the problem should be logged, the form should become usable again, and a tree that is already built should stay as it was.

In btnConvert2Dir, timerRunning is enabled before p.Start() is called, inside the same try. If Start throws, the catch runs, but the timer is already on. Each timerRunning_Tick then calls p.HasExited on a process that never started, and that throws InvalidOperationException on every tick. The existing comment admits this. The second problem is in the tick's finishing branch, which calls StartBuildTree(). Its doc.Load throws on malformed XML, nothing catches it, and so cmdwnd.UnLock() is never reached and the form stays locked.

For the start failure, I want to enable the timer only after p.Start() returns. A failed start then never turns polling on. This is simpler than guarding HasExited in the tick or checking whether the process is running. For the bad listing, I'll put a try/catch around StartBuildTree() in the tick and log ex.Message to cmdwnd. The UnLock call sits after that branch, so it still runs. I'll also fix the StartBuildTree summary and drop the two comments that described the old ordering. I still need to check what the Start catch block does to re-enable the form, because the test helper waits up to 60 seconds for form.Enabled.

Tests go in ExportTests. Export gains an optional listing argument, which writes temp\result.xml right after the click. That works because ticks run only after the handler returns. With a broken listing, the first node's text should still read "kept", strMsgDoneQuery should be the next-to-last log line with the error after it, and timerRunning should be off. A second test moves MyBase2Html.exe aside, restores it in a finally block, runs an export, and checks that the timer is disabled.